The PowerPoint 2003 print routine names its arguments after things they are not. The two false flags passed to `Presentations.Open` are called passwords, and the empty string passed to `PrintOut` is called a print range. A reader could easily think the code handles passwords or page ranges. The names should match what PowerPoint expects in each position, as the other PowerPoint print tool already does. Printing behaviour must stay exactly the same.

Right now the routine declares `ReadPassword` and `WriteResPassword` as `MsoTriState.msoFalse` and passes them as the third and fourth arguments of `oApp.Presentations.Open`. In PowerPoint's object model those positions are Untitled and WithWindow, not passwords. PowerPoint's Open takes no password at all, so the names are wrong. The same goes for `PrintRange`: it fills the third argument of `PrintOut`, which is the print-to-file name, not a range. I'll rename the locals to `Untitled`, `WithWindow` and `PrintToFileName` so each one says what PowerPoint does with it. `PrintToFileName` is also the name the other PowerPoint print code uses for that argument.

While I'm in this code, I'll drop the `(_Presentation)` cast in front of `PrintOut`. The other PowerPoint print code calls `PrintOut` straight on its `Presentation` variable, so the cast is probably not needed, but I should confirm it still compiles against this interop version. The values stay the same: both flags remain `msoFalse` and the file name stays empty. So the presentation still opens without a window and output still goes to the printer, not to a file. Nothing else in the method changes meaning, including the empty-slide check that still returns true. A test only needs to check that a normal presentation still prints and that one with no slides still reports success, both with the same outcome as before.